Two problems with the plugin loader. First, calling Load a second time creates a new AppDomain while the earlier one stays loaded, so reloading a plugin keeps the old domain alive. Second, attaching a static handler to an event fails when the event's add accessor is not public, even though the event lookup already accepts non-public events. Reloads should release the previous domain, and non-public events should be attachable.

Load assigns a fresh AppDomain.CreateDomain(dllname) to ad without checking whether a domain already exists. On a repeated Load the old domain is simply dropped from the field and never unloaded. The class already has an UnLoad method, so the simplest fix is to call it at the start of Load. UnLoad then has to cope with ad being null on the very first call. I still need to confirm that it checks for null, and that it clears or resets the fields it tears down so that a later Load starts clean.

In the event-binding method, GetEvent already searches with Public | NonPublic for both instance and static members. The method then calls evt.GetAddMethod(), which returns null for a non-public accessor, so Invoke throws a NullReferenceException. Switching to GetAddMethod(true) brings the accessor lookup in line with the event lookup. I will update the comment to say the event may be public or not.

A missing event or a missing method still throws, and the handler still has to be public and static. Tests should pin down three things: a second Load unloads the first domain, binding to a non-public event succeeds, and a public event still works.